The wipe of saved progress leaves something behind. After deleting all saved data, the total-coins counter is still stored, so a fresh start does not truly begin from zero. Deleting everything should remove every persisted value. After a restart the game should come back in its default state: no coins, no lifetime total, control mode unset, no upgrades, no best times and no achievement progress. The tests should prove this rather than only checking that keys vanish.

RunTimeData.DeleteAll calls ES2.Delete for a list of save ids: rank, coins, tokens, XP, the review flag and others. _saveTotalCoinsId is not among them. The progress test only checks a fixed list of ES2 keys for presence and absence, and "SaveTotalCoins" is missing from that list too, so the leak goes unnoticed. The cause is simply one missing delete. The fix is to add ES2.Delete(_saveTotalCoinsId) next to the coins delete, since that is where every other field is cleared.

Key-existence checks only prove that the keys I remember to list are gone. They do not prove the game actually reloads defaults. So after DeleteAll I want the test to call Restart() again and assert the observable values. Coins and TotalCoins should both be 0. ControlMode should be UNSET, and I set it to TOUCH beforehand so the check means something. The current vehicle's SpeedUpgradeLevel should be -1. The first challenge's BestTime should be float.MaxValue. The "risingStar" achievement currentValue should be 0. Those defaults are what I expect from the loading code, but the test will confirm them. I also add "SaveTotalCoins" to the key list. I rename the test about unsaved values to say "Saved" rather than "Synchronised", which matches what it checks.

Alongside this, the round trip should be checked elsewhere too. In the garage test, tokens and the speed upgrade should survive a Restart. In the achievements test, an incremented progress value such as pimpMyRide should be reloaded after restart, not just an unlock.